The test helpers that seed a saved game each write playerprefs.json their own way. Some build the JSON text by hand, gluing quoted strings together and escaping inner quotes with Replace. Others use a JSON object. Several test files also carry their own copy of a helper that reads a pref back. The hand-built escaping breaks easily and is hard to read. Every test should write and read the saved prefs the same way, so the file format is defined in one place.

Today Returning in this test file builds a List<string> of pre-escaped "key":"value" fragments. The Selfies and Timeline values are nested JSON that has to be escaped twice by hand. Extra pairs get their quotes escaped with Replace, which handles quotes but not backslashes or other characters JSON needs escaped. The list is then joined into braces and written straight into run.DataDir. Other suites already use a JsonObject. One still parses with Newtonsoft, and each one repeats the write and a private read-back helper.

I want GameRun to own the format. SavePrefs takes a JsonNode and writes its JSON string. SavedPrefs parses the file as an object. Pref returns a key's value as text, or null when the key is missing. Here Returning becomes a JsonObject whose Selfies and Timeline entries are plain strings holding the game's own JSON, with extras assigned by key. That means one level of escaping in the source, and the serializer handles the rest correctly.

One behaviour change: a repeated key in extra now overwrites the earlier value instead of producing a duplicate key in the file. That is probably what callers expect anyway. Numeric prefs such as Tutorial.Intro stay numbers through the JsonObject.

The other suites need the same move: drop their local Prefs readers for run.Pref, and replace their direct file writes with SavePrefs. A test should check that a returning player still loads both selfies and timeline photos. It should also check that Pref reads back the game's saved JSON strings unchanged.